The ActiveX wrapper classes for the DNSTools voice controls still read like raw generated output. There are placeholder names such as temp0, temp variables that exist only to be returned, and redundant casts. The wrappers should be tidied so they are easier to read and maintain. Every wrapper must keep exactly the behaviour its callers rely on today, including how optional COM arguments and exceptions reach them.

In the voice command wrapper, the one-argument Register builds an array named temp0 holding the site and Missing.Value. It looks up Register on IDgnVoiceCommand and calls it through MethodInfo.Invoke. MenuCreate and CheckScript each store the control's result in a local ret and then return it. None of this is wrong, only noisy. I rename temp0 to args and return the control calls directly. CheckScript's out parameter still flows straight through. The same treatment applies to the voice text Speak overload and to the mic button wrapper, where I also drop an identity cast on MicState, the redundant casts around Missing.Value and GetMethod, and a temp in get_Option.

I deliberately keep the reflection path and do not switch to a direct call on the interface. Passing Missing.Value through Invoke is what makes the control treat the optional argument as omitted. The existing comments also record that callers of these overloads unwrap TargetInvocationException, so a direct call would change the exceptions they see. I keep the ocx null checks and their InvalidActiveXStateException messages unchanged. A test should pin down that the one-argument Register still wraps control errors in TargetInvocationException, while the two-argument form throws the COM exception directly.